The ConnectionData.LogicPort enum now has a single, consistent set of member names: Ethernet, Serial, SiUSB, UPK300 and UPKmini. Code across the application still compares LogicalPort against the old, mixed names. In this file, the loop that builds the set of in-use port keys must match the current enum again. The build depends on it, and so does correct grouping of devices by their physical port.

The loop builds listPort by walking the devices and reading each one's ConnectionData. It compares LogicalPort against LAN, RS232_22, Tibbo, Silabs1 and Silabs2. Those members are no longer the enum's names, so the comparisons have to move to the current ones. The mapping follows from the data each branch reads. The LAN branch builds its key from the remote and local IP text, so it becomes Ethernet. RS232_22 reads conn.Serial.Name, so it becomes Serial. Tibbo also reads Serial.Name and matches the "UPKMini" + Serial.Name labelling elsewhere, so it becomes UPKmini. The two Silabs branches key on conn.Silabs.DeviceIndex. Other code labels SiUSB as "USB :" and UPK300 as "UPK300 :" from the same DeviceIndex, so Silabs1 becomes SiUSB and Silabs2 becomes UPK300.

I am only renaming. The key format and the ContainsKey guards stay as they are, and I could fold the branches into a switch but I leave that alone. One edge case carries through: a SiUSB and a UPK300 with the same DeviceIndex produce the same key and collapse into one entry. The same is true of Serial and UPKmini devices with the same name. Other files with stale names also need updating; a search for LogicPort should find them. A test should check that each port kind gives the expected key and that duplicate keys appear only once.